EvreRaMemory offers no way to ask for a fresh block of a given byte size, optionally zero-filled. Derived types, such as a pixel image built from a width and height, need this. A request for zero or negative bytes, or a failed allocation, should leave an empty object with size 0 rather than throwing.

The class keeps its native block in pMem as a uint pointer and its length in MyByteSize, and it frees the block through the finalizer and Dispose. I want a constructor that takes ByteSize and Clear. When ByteSize is positive it calls Module1.malloc with the size cast to uint. Only if the pointer comes back non-null does it record MyByteSize. With Clear set, it zeroes the block byte by byte through a byte pointer. A size of 0 or less, or a null return, leaves pMem null and the size 0. That matches the contract the new image class relies on: it passes 0 when a side is below 1 and then checks pMem for null. The cast to uint truncates sizes above 4 GB, and I should probably look at whether a guard is needed there.

The bool parameter gets MarshalAs U1, like the other interop-facing bools. Tests should cover these cases: a positive size with Clear gives all zero bytes and the right size, and a zero or negative size gives null memory and size 0.